The progress calculation in `UpdateProgress` holds all of its counters and steps in `double` variables, yet the local variables and two of the parameters carry an `int`/`i` prefix. Anyone reading or changing the formula is led to expect whole-number arithmetic and truncating division, which the code does not do. The names should match the real type. The returned percentage and the method's behaviour must stay exactly as they are, because callers rely on the current values, such as the documented example that comes to 62.

`UpdateProgress` works out a percentage. It counts the selected tests in slots 1 to 33, and slot 33 (hyphenation variations) is added to that count even when it is not selected. It divides 100 by that count to get a step per test. It then counts the selected tests that come before `FunctionChooser` and adds a partial step scaled by `iErrorInFunction / (intCountTotalErrorsFoundInTest + 1)`. All of this is `double` arithmetic until the final `(int)` cast, which truncates. The names `intSelectedBoxCount`, `intSelectedBoxCountBeforeFunction` and `intStepPerTest`, and the parameters `iErrorInFunction` and `intCountTotalErrorsFoundInTest`, all suggest integers. That matters here because the difference between `100 / count` in integer and in floating point is exactly the kind of thing a reader would "fix" wrongly.

I am renaming these to a `dbl` prefix: `dblSelectedBoxCount`, `dblSelectedBoxCountBeforeFunction`, `dblStepPerTest`, `dblErrorInFunction` and `dblCountTotalErrorsFoundInTest`. The leading comment that mentions the step variable gets the same rename. The code suggests another route, which is to change the types to `int` so they match the names. I am not doing that. It would turn `100 / dblSelectedBoxCount` and the error ratio into integer division and change the results, including the documented 62. Keeping the types and fixing the names is the only option that leaves behaviour alone. I am leaving `FunctionChooser` and `ProgressBarPosition` unprefixed, since neither one claims a wrong type.

Every statement keeps its shape and only the identifiers change. The two-loop counting, the `> 0` guards, the `+ 1` in the denominator and the truncating cast all stay the same. Renaming the parameters is the one change a caller could see. Positional calls are unaffected, but any call site that uses C# named arguments (`iErrorInFunction:` or `intCountTotalErrorsFoundInTest:`) would stop compiling. I need to search the project for those. Reflection-based or documentation references to the old parameter names probably also deserve a quick check. The `arrTestsSelected` name and its minimum of 34 elements stay the same.

A test should pin the existing numbers so the rename is proven inert. That means the documented case, where two of four earlier tests are done and three of five errors are handled, gives 62. It also means a case with `dblErrorInFunction` at 0, where the partial step is dropped. A third case should have slot 33 unselected, since that slot still counts toward the total. Running these before and after should give identical integers.